Other profile code cannot change the visible profile page through the public tab property, because it only exposes a read-only view. Code that wants to switch tabs has no clean path to do it. The current tab should be settable from outside, and the controller should be able to reach the profile's panels.

Today ProfileController2 keeps the active page in a private static UnityBehavior<ProfileTab> that starts at ProfileTab.Summary. It exposes that field only as an IUnityReadonlyBehavior<ProfileTab>. The comment says to set it through UnityBehavior<ProfileTab>.OnNext, but outside callers only get the read-only interface, so they probably cannot reach OnNext without a cast. I want to return the UnityBehavior itself and drop the misleading comment. I prefer that to adding a separate setter method, because the behavior already carries both subscribe and push, and a wrapper would duplicate it. I also add a serialized Panels field of type ProfilePanelsController so the controller can coordinate the panels. It needs wiring in the inspector.

Existing subscribers should still compile, since the concrete type presumably implements the read-only interface. I still need to look at callers that relied on the interface type. Tab buttons and panels elsewhere will probably switch to calling OnNext directly. A test should pin that pushing a tab through CurrentTab notifies subscribers, and that the initial value is still Summary.